QDTable, the sorted two-column (x, y) table that loads and saves .tab files, can only be used inside its own assembly. Other projects, such as a separate test project, need to create and use it directly, so it has to be publicly accessible.

QDTable is declared with no access modifier, so in VB it is Friend. Its Public members, such as the shared EmptyDataTableWithQDTableColumns, cannot be reached from another assembly. I could add InternalsVisibleTo for one consumer. But the table is a plain data type whose members are already Public, so marking the class Public is the simpler and more honest fix. After that I should check that no Public member exposes a Friend type in its signature. If one does, the compiler rejects it and that type needs the same change.

EmptyDataTableWithQDTableColumns writes DataColumn bare and relies on Imports System.Data. That name could probably clash with another DataColumn type once the file is compiled in a wider context. So I write System.Data.DataColumn in full. A test should call the method from outside the assembly and confirm that it returns two Double columns, named x then y.